On Mono, the report window has several display and printing faults. When I switch from the table to a chart view, the chart area stays blank. The chart itself has no axis titles, so there is no way to tell what the bars measure. Printed output is also wrong. Text on regular pages and receipts comes out at the wrong scale and position, and the 58mm receipt is cut too short for its lines. The print job has no meaningful name in the queue. Charts should draw, be labelled, and print correctly on Mono as they do on Windows.

Right now the form creates `m_graph` with Dock Fill and sets it hidden at setup. `ShowView` then toggles it against the grid. `m_grid.Visible` is set to `m_nView == 0`, and the graph to the opposite. Under Mono a ZedGraphControl that starts out hidden never paints, even after it is shown, so the chart views come up empty. I'll stop hiding the graph at all and toggle only the grid. Because the graph is docked before the grid, it should only get the room while the grid is hidden. The other route would be forcing a repaint or recreating the control on each switch. That is more fragile than leaving one control visible and letting docking decide what shows. I still need to check the dock order in the form's control collection, since that is what makes this work.

The chart has no axis titles. I'll set the X title to the first column name of `m_table`, but only when `nCount > 0`, so an empty result doesn't index missing data. The Y title becomes `strName`, the series name. In the view where `m_nView == 2` the axes are hidden, so these titles simply won't appear there, which is fine.

For printing, `doc_PrintPage` currently uses `e.MarginBounds` directly and gets the line height from `font.GetHeight`. Under Mono, text doesn't follow the default page unit when printing, so position and size come out inconsistent. I'll switch `PageUnit` to Point and convert the margin rectangle myself. The margins are in hundredths of an inch and a point is 1/72 inch, so each value is multiplied by 0.72. The line height will come from `MeasureString` on the report title plus 2, so it is measured in the same unit the text is drawn in. The receipt paper height is computed from the line count at 14 per line. That leaves too little room with the measured line spacing, so I'll raise it to 20 per line. The ticket page keeps its 228 width and its margins. I'll also set `doc.DocumentName` to the report title so the queue shows something useful. That assignment goes outside the ticket branch so it applies to every print.

To test, I'll open each view on Mono and check that the bars draw and the grid appears only in view 0. With an empty table, the X title should be blank. For printing, I'll print a long report and a receipt and check that the lines stay inside the margins and page breaks happen at the bottom.